A checkpoint trigger with no save point attached stores only the player's position. It forgets the collected parts count and the door keys. After a level reset the player loses whatever they picked up before that checkpoint. Such checkpoints should record parts and keys the same way full save points do.

In AutoSaveScript, the branch for a checkpoint without a save point looks up the Player-tagged object and writes its position into AllScore._playerSavesPosition. It stops there. AllScore._detalSave and AllScore.KeySave are never set on this path, so what LevelSaveResset restores for parts and keys is probably whatever an earlier save left behind, or the defaults. I'll assign _detalSave from _leveldetaleGet and store a clone of InventDoorKeys.keys. It has to be a clone and not the same array reference, because otherwise later key pickups or losses would change the saved snapshot in place.

The test builds a bare trigger object carrying only a Collider and AutoSaveScript, then sets key 8 and a parts count of 5 and moves the player into the trigger. After that it clears the key and calls LevelSaveResset. It asserts that the key and the count come back. Clearing the key after the save is what shows the copy is independent of the live array.